In the save handler for the security policy pages, the value read from the imported inbound IP list sits in a local called `exported`. The data is imported, not exported, so the name misleads anyone reading the save path. Rename it to match what it holds, without changing behavior.

Inside the save delegate, each page's text is read through ValidatedText before anything is written, so one bad page aborts the whole save. The `ips`, `registered` and `trusted` values go to SecurityPolicyEditor.Apply. The value from `importedIps` is stored in a local named `exported` and then assigned directly to cfg.LegacyInboundBlockedIps. The `importedIps` page and the comment both call these imported inbound rules, so `exported` says the opposite of what the variable holds.

The fix is a rename to `imported` at the declaration and at its one use in the assignment. Nothing else reads that local. Validation order, the Apply call and the direct assignment all stay as they are. Behavior does not change, so no new test is needed. Any existing check that saving the imported list populates LegacyInboundBlockedIps should still pass unchanged.